Setting a pool size on PoolManager does nothing today: the pool is never pre-filled ahead of time, so objects are only made on demand. A count set before the pool starts should be preloaded across frames, so later Get calls find objects ready.

PoolManager already has an OnInit coroutine, commented as preloading the pool frame by frame. Nothing in the class starts it, so a count set on the instance never leads to any objects being made ahead of time. The simplest fix is a Unity Start method that calls StartCoroutine(OnInit()). Start runs after any setup done right after creation, which is when a count would be assigned. Starting it in Awake would probably run before the count is set. Spreading the work over frames keeps the coroutine's intent instead of making everything in one frame.

The test resets EngineLoop, sets count to 3, and reads the private mList by reflection. It should have 2 entries after one frame and 3 after the next, and Get should return the first one made. In the same file, the request-count assertion reads oddly as 4 against Count + 1. I am restating it as 3 against Count, with a note that the empty Url made no request.